When I strip the background of the selected observed pattern in the Background panel, the background commands stay enabled or disabled as they were before the strip. Their state only catches up after I select some other pattern. The commands should re-evaluate as soon as the selected observed pattern's profile changes, so the panel never offers an action that no longer fits, or hides one that does.

Today RefreshPeakPositionsPanel, which runs on selection change, only toggles PeakPositions.Visible and hands the selected observed pattern to the peak positions panel. Nothing listens to the pattern itself. Stripping the background changes the pattern's profile, but the view model never hears about it, so UpdateBackgroundCommands does not run until the next selection. I could have the strip action call UpdateBackgroundCommands directly. Subscribing to the pattern's PropertyChanged is better, because it covers any source of a profile change. I'll filter on CDPattern.ProfileChangePropertyName so unrelated property changes don't re-evaluate the commands.

I rename the method to RefreshObservedPanels, since it now serves both panels, and update the one call site in the selection setter. I keep the watched pattern in its own field so I can unsubscribe from the old pattern before subscribing to the new one. Otherwise a deselected pattern would keep firing and leak handlers. When the selection becomes null or a non-observed pattern, the field clears and nothing is watched, while the peak panel keeps its last pattern as before. A test should strip the background on the selected pattern and check that the background commands' enabled state changes without any reselection. It should also check that a pattern that was selected earlier no longer triggers an update.